The game's test classes for programs, levels and tutorials each carry their own copy of the same fixture: a per-test prefs file, setup and teardown, a frame runner, a run-until helper, a lookup of on-screen text, a list of viruses, click helpers and the same using lines. The copies have drifted. They boot the game in slightly different ways and clean up Steam state unevenly, so one test can inherit leftovers from another. I want every test class to start the game the same fresh way, clean up the same way, and share these helpers. Each class should keep its own behaviour, including its wait limits.

Today ProgramTests implements IDisposable itself. Its constructor builds a temp prefs path named "program-prefs-GUID.txt", resets Host and points PLAYERPREFS_FILE at that path. Its Dispose resets Host again, shuts Steam down, clears the variable and deletes the file. LevelTests and TutorialTests do the same word for word, differing only in the file name prefix. Each class also defines its own Run over Program.Run with an InputScript, plus RunUntil, Shown and Viruses. ProgramTests' Load shuts Steam down, registers the scenes and starts Level01. It does nothing else to make the run fresh: ScriptDepot's statics stay as they are, and so does the achievement store. TutorialTests already empties those by hand, so the three classes start from different states.

I am moving all of this into one abstract GameTest base that takes the prefs prefix as a constructor argument. Its Dispose also clears the achievement store and the STEAM_OFFLINE and STEAM_PERSONA_NAME variables. Its StartGame does what TutorialTests did by hand: it resets Host, shuts Steam down, sets the offline flag and persona, nulls every public static field on ScriptDepot, clears the achievements, then registers and starts the scene. For ProgramTests this means the class reduces to calling the base constructor with "program", and Load reduces to StartGame(LevelScene.Name), Run(5) and the cache adjustment.

I considered keeping per-class fixtures and only fixing the boot sequence in each one. That would leave three copies to drift apart again. It is also the reason I think the drift exists now: ProgramTests never learned the reset that TutorialTests needed. An xUnit class fixture would not fit either, because each test needs its own prefs file and its own fresh start, not shared state. So the choice is a base class with static helpers. The usings also become global, so System.Linq, UnityEngine and Xunit no longer appear at the top of each test file.

The helpers have to keep their meaning. The local Click did a mouse move for two frames, then a click for two frames. It becomes a call to the base's MoveAndClick with the node's screen point. I should check that MoveAndClick uses the same two-plus-two frames, or the dashboard-leaving hover may stop working. Dash's click becomes ClickAt with integer coordinates. Shown and Viruses come from the base now, so the local copies go. Count, NumbersRising and Child are specific to ProgramTests and stay.

One edge is the RunUntil limit. ProgramTests used a default of 1000 frames and LevelTests a default of 6000, so a single shared default cannot preserve both. I am passing 1000 explicitly at every RunUntil call in ProgramTests so its waits fail exactly as early as before. Another edge is the persona. StartGame sets it to "Tester" by default, while Load never set one. That should be harmless for program tests, but it is a small change in starting state.

The existing tests are the check. J12 should still build, upgrade, reclaim and activate with the same cache and free-app figures, such as "Cache: 30.00", "Cache: 15.00", "Cache: 27.00" and "Free Apps: 8". The J13 tests should still see ping damage, stuns and the multiplexer hitting five of six viruses. Running the program, level and tutorial classes together in one process shows whether leftover statics or achievements still leak between tests. The prefs files should also be gone from the temp folder afterwards.